The pairing code in the matching-engine training object is hard to follow because its names say nothing. The shared data object holds the loaded signatures and match pairs as `y`, `x`, `y1` and `x1`. The pairing loop uses locals such as `n`, `n1`, `n2` and a local `N1`, and a comment is needed just to say that `n1` holds candidate names. I want these renamed so that anyone reading or changing the pairing can tell signatures, pair records, candidates and the inner-loop copy apart at a glance. The pairing output and the messages must not change in any way.

The pairing routine reads everything through the shared data object. `data.y` is the list of image signatures read from the template file, and `data.x` is whichever signature the outer loop is on. `data.y1` is the array of match-pair records read from the match file, and `data.x1` is the record being looked at in `getCandidateList`. The routine copies `data.y` into a local list `n`, because the outer and inner walks would otherwise share one cursor. For each signature it asks `getCandidateList` for the names listed against it, keeps them in `n1` with a count in a local `N1`, and for each candidate `n2` walks `n` and calls `compareAdvRecord` on every entry whose name matches.

None of these names carries meaning. The local `N1` is the worst of them, because `data.N1`, the number of pair records that sizes `tempList`, sits right beside it and means something else. The code already relies on comments to explain `n1` and the copy, and those comments have to name `data.y` and `y1` to make sense.

I will rename the four fields to `signature`, `signatures`, `pair` and `pairs`. The fields are declared in the data class, and the reader assigns `signatures` and `pairs` from `readSignatures.read(templateFile)` and `readPairs.read(matchFile)`. Those two places change along with this file. Any other place that touches these fields will stop compiling until it is updated, so a project-wide search still needs a look. In this file the locals become `signatureCopy`, `candidates`, `candidateName` and `numberOfCandidates`. The comment that only explained `n1` then goes, and the remaining comments refer to `data.signatures` and `pairs` instead of the old names.

I could have kept the short names and added more comments, as the code already partly does. That leaves the reader matching symbols back to comments on every line, and the comments drift whenever the code changes. I am also leaving `data.N`, `data.M`, `data.N1` and `tempList` as they are. They are fields with their own uses in `init_pairs_dataStructure` and `getCandidateList`, and renaming them would widen the change for less gain. The real clash was the local `N1`, and renaming that local removes it.

Nothing in the logic moves. The loop bounds, the `current_pair % 10 == 0` clearing of the window and the `match` calls stay exactly as they are. So do the ignored return value of `compareAdvRecord`, the duplicate-name behaviour that yields one row triple per duplicate, and the "K = ", "No Match" and "Number of Matches = " texts. `getCandidateList` still takes column 1 of each record as the name to match and column 2 as the candidate. I have to be careful that every `n.Reset`, `n.Advance`, `n.EndOfList` and `n.CurrentItem` becomes the copy and not the outer list. Mixing the two would silently reintroduce the shared-cursor problem the copy exists to avoid.

A test should pin down that behaviour is unchanged. It needs a small signature list and a pairs file covering a signature with several candidates, a candidate name that appears twice in the signature list, and a signature with no entry in the pairs. Running pairing should give the same calls to `compareAdvRecord`, the same per-signature match counts, the same total and the same message text as before. It should also check that the outer walk still visits every signature once, which would catch the cursor mix-up.